The Windows Phone music album class goes by an opaque name, UNL, and its record type is called TNL. Nobody reading the music code can tell what they are. Give the album type and its record type descriptive names so the track, track list and album collection code reads clearly. Behavior stays unchanged.

In this file, WinPhoneMusic keeps a private album field and takes the album in both constructors, the one with an id and the one with a file. Both use the type UNL. UNL's own summary says it is one album, identified by its folder path. Its nested record type TNL is just as meaningless. Because the name is unclear, every reference hides what it is. I want a pure rename. The album class becomes WinPhoneMusicAlbum, matching WinPhoneMusic and WinPhoneMusicList, and its record becomes AlbumRecord. I'm not adding an alias or wrapper, since a second name would only spread the confusion.

The type is referenced in several places, so they all have to move together. That covers this file's field and two constructors, and WinPhoneMusicList's field and constructor. It also covers the SNL collection's generic argument, its constructions, its as-casts and the typed OD(EYH) return, plus the doc comment that names the class. The loops and casts in the enumeration code need the same treatment. A compile is the real test. After that, enumerating music should give the same album and track counts as before.